Automatic assignment of order positions to stations reports success even when storing an assignment fails. AutomatyczniePrzydziel ignores the result of WstawNowyPrzydzial, so a line whose assignment cannot be stored is skipped without notice. The method still returns true and a station list, and the order form goes on to rebuild schedules as if every line had been assigned. Instead, a failed store should end the run with false and a null station list, so callers can tell the run did not complete.

Inside the loop over positions, AutomatyczniePrzydziel computes wgTerminu and wgMaszyny, either from the position's NormaProdukcji.TrybPrzydzielania or from the defaults. It then calls WstawNowyPrzydzial. When placing by due date it always starts from the front of the queue. The call's result is discarded. After the loop it builds listaStanowisk from result with DistinctBy on Id and returns. So a failed insert, for example because the assignments table does not match what the insert writes, counts as success. The caller learns that something went wrong only if an exception escapes into the catch.

I check the call's return value. On false I set listaStanowisk to null and return false at once. That matches the documented contract for loading failures. The finally that releases the line locks still runs on that early return. I considered continuing to the next line and collecting failures, but a partial station list with a true result would mislead the form. Lines assigned before the failing one are not rolled back, and the comment and summary should say so plainly. The summary also needs to say that only exceptions are logged. This new path returns quietly.

The order form now stores the result in przydzielono before branching. That is worth a check so the failure path does something sensible for the user. A test should build a crew station, an order with one position and a real manager, then drop a column the insert writes, such as DataPrzydzielenia, from _produkcjaGT_Przydzial. It should assert that a NaBrygade run returns false and a null list.